The codebase still uses the old WELTANEX root namespace, but the product's code now needs to live under VFP. Namespaces, using directives and fully qualified references such as WELTANEX.Forms.BaseControls.AELabel are spread across forms, controls and their designer files. Everything should move to the VFP root consistently so the solution builds as one coherent namespace tree and designer files stay in sync.

This FastDAQ debug form declares itself in WELTANEX.Forms.FastDAQ. It imports WELTANEX.Forms.BaseControls and refers to its AELabel and AEComboBox controls by fully qualified names, both in the field declarations and in InitializeComponent. The rename is a root-namespace change across the whole project, so this file has to move in step with its base FastDAQForm and with BaseControls. If it lagged behind, its base class and the fully qualified control types would no longer resolve. I could rely on the using directive and shorten the designer-style references. But the designer writes fully qualified names and rewrites them on regeneration, so I keep the full qualification and only swap the root prefix. That keeps the designer output stable.

The sibling partial designer file for FastDAQPhaseChannelForm has the same shape, so the same swap applies there. In other files some WELTANEX-only imports, such as the device generator and log-file namespaces, are dropped rather than renamed. Whether anything still depends on them needs a look. Resource and .resx lookups keyed by type name, designer serialization, and any reflection or string-based type names probably need checking too. The test that matters is a clean build of the solution, plus opening this form in the designer and at runtime without missing-type errors.